Saving the form fails when the entity name contains an apostrophe, such as "O'Brien Housing LLC". The save quietly stops, and the caller is never told, so the user thinks the data was stored. Names with apostrophes should save correctly, and any failure during the save should be reported as an error.

The save routine builds an UPDATE-style statement in gstrSQLQuery by concatenating each text box's JALVOTIXText between single quotes, then passes it to XMLConnect.XMLQuery. An entity name containing a single quote ends the string literal early, so the statement is malformed and the call throws. The catch block only logs through BraneNo.JALVOTIXStoreException and does not touch blnErrFlag. The caller probably checks that flag to decide whether the save worked, so it goes on as if nothing went wrong.

The entity name is the free-text field where apostrophes realistically appear, so I double each single quote in txtsctc63rentityname's text before putting it into the statement. That matches the existing string-building style and avoids reworking the query path. Whether the other concatenated fields can ever hold a quote still needs a look. I also set blnErrFlag to true in the catch, so any save exception is reported and not just logged. A test should save a name with one or more apostrophes and check that the stored value matches exactly. It should also force an exception and check that blnErrFlag ends up true.